The rhythm-mode effect test builds its own cabbage by hand inside the board setup callback: it creates a GameObject, adds a trigger collider and a Cabbage component, then registers it with the game state. That duplicates cabbage-placement logic that other effect tests already share. It should use the same shared placement path, so all tests place cabbages consistently and only one place needs maintaining.

Right now the rhythm test declares a Cabbage variable outside the ItemBoard constructor callback. Inside the callback it creates a "Cabbage" GameObject inactive, sets its position to cabbageAt, adds a CircleCollider2D marked as a trigger, adds the Cabbage component and reactivates the object. After the board is built it calls board.gsm.AddActiveCabbage(placed). This is a hand-rolled copy of something EffectObjectTests.CabbageAt(board, position) probably already does for the other effect tests. The copy can drift: if cabbage setup ever needs another component or step, this test would quietly diverge from the rest.

I'll delete the inline construction and the separate AddActiveCabbage call, and set placed from EffectObjectTests.CabbageAt(board, cabbageAt) once the board exists. This also moves the cabbage's creation from inside the setup lambda to after it, which means after setup(b) and ChangeMusic have run. I still need to check that nothing in setup or the metronome configuration expects the cabbage to exist already, and that CabbageAt registers it as active the way the old code did. Board.Fire() still comes after placement, so the trigger order is kept. The test itself should keep asserting the same thing: a RhythmHitTarget appears and the cabbage is judged as before.